The TIFF decoding code in the PCL-to-PDF pipeline is hard to read because several names say nothing about what they hold, or say the wrong thing. The decoder's list of frames and an image info's frame reference are both called `activeValues`. The on-demand flag appears as `lastUri` in one class and `byteReverse` in another. A frame's directory-entry dictionary is exposed as `HidePage`, and tile data as `Data2`. Anyone reading or changing this code is misled. I want the names to match what they hold, with no change in behaviour.

Today the decoder keeps its parsed frames in a private list named `activeValues`, and the `TiffImageInfos` property returns it. `Initialize` clears it, fills it once per IFD, and throws "The TIFF image has no frames." when the count is zero. Inside `TiffImageInfo`, the wrapped `TiffFrame` is also stored in a field called `activeValues`, and the flag passed in as `onDemand` is stored in `lastUri`. `CreatePdfForPage` calls `ReadData` only when that flag is false and both data lists on the frame are empty. On the frame side, the constructor parameter documented as "Whether the image data is written on demand" is named `byteReverse`. The entries dictionary is `HidePage`, and the list that tile bytes are added to is `Data2`.

None of this is a logic bug, but the names are actively misleading. `byteReverse` suggests endianness handling. In fact it decides whether `CreateImageXObject` builds a `CallbackCosStream` that streams from the reader, or uses buffered `_data`. `HidePage` suggests page visibility, not a tag-to-entry map. Using the same `activeValues` name for a list in one class and a single frame in another means a reader can't tell what they are looking at.

I'll rename in place rather than adding wrapper properties or aliases. These members are internal, so there is no public API to keep compatible, and extra aliases would leave the confusing names in place. The new names follow what the code already tells me. The constructor parameters are already called `frame` and `onDemand`, and the XML doc already says "on demand". So the fields become `frame` and `onDemand`, the list becomes `imageInfos` to match its property, the dictionary becomes `Entries`, and `Data2` becomes `TileData` with backing field `_tileData`, since it collects the tile bytes.

The renames have to reach every use. In `TiffFrame` that means the constructor, the property getters, the tile-reading loop, and every `_byteReverse` check in `CreateImageXObject` and the soft-mask path, including the combined `_onDemand && _extraSamples != null` condition. The Exif orientation lookup reads `Directories[0].HidePage` and must switch to `Entries`. Other callers of `HidePage` or `Data2` probably exist elsewhere, so I'll search the project and let the compiler catch any I miss. I must not invert or reorder any condition while renaming. The `!this.onDemand && Data.Count == 0 && TileData.Count == 0` check must keep the same meaning.

Since behaviour should be identical, the tests should pin down outputs rather than names. Converting a multi-frame TIFF should give the same number of frames and the same XObjects, both with on-demand streaming on and with it off. The strip and tiled layouts should both still trigger `ReadData` only when nothing has been loaded yet. A file with zero frames should still raise the same exception. Exif orientation should still be read correctly from the first directory.